The admin-user business code carries English inline comments that don't match the rest of the codebase. One restates what the next line plainly does, and another annotates AuthorizationUpdate's insert behaviour. I want these comments gone so the file reads cleanly, with no change in behaviour.

There are two such comments. The first sits in the user-name check just before ExecuteScalarSql2Int and only says the scalar becomes an int, which the call already makes obvious. The second sits in AuthorizationUpdate and says the method always inserts into tbAuthorization rather than replacing an existing row. The SQL right below it does read as a plain insert, so the note is accurate. But it is commentary on naming and semantics, and I'd rather raise that separately than leave it in a comment. Whether AuthorizationUpdate should replace existing rows is a separate question that I'm not settling here.

This is the same cleanup I'm doing across the login, tree-menu and event-log classes, so the comment style stays consistent. I'm only touching comments. The SQL text, the parameters and the return values stay exactly as they are. There's no behaviour to test beyond confirming the project still builds and that admin-user checks and authorization writes behave as before.